The compare-mode combo for a property sometimes shows the wrong summary mode. UserDefined is used both as a real mode and as the marker for "no criterion read yet". So a criterion whose own mode is UserDefined is ignored, and a later uniform mode wins. The combo should show the single shared mode only when every criterion agrees, and UserDefined otherwise.

Right now `calculatedMode` starts at `CompareModeValues.UserDefined`, and the loop treats that value as "nothing adopted yet". For the first criterion whose mode differs from the current value, if the current value is still UserDefined, it adopts that mode. Any later criterion that differs forces UserDefined and sets `initialized`, which stops further changes. This works as long as no criterion ever carries UserDefined itself. If one does, probably after a hand-edited or mixed setting, that criterion looks exactly like the marker. A sequence like UserDefined, Equal, Equal then reports Equal, although the criteria do not agree.

The fix is to make "not yet adopted" a state separate from every enum value. I will make the variable a nullable `CompareModeValues?` starting at null and compare against null instead of UserDefined. The first criterion's mode is then always adopted, even UserDefined. If there are no criteria at all, the value stays null, so I fall back to UserDefined when indexing `Items`. That keeps the empty case as it was. The comment has to change to say the first criterion's mode is taken. The BelmeVioUI configuration code has the same reduction, so it gets the same change. Tests should check that UserDefined, Equal, Equal gives UserDefined, that Equal, Equal, Equal gives Equal, that Equal, NotEqual, Equal gives UserDefined, and that an empty set gives UserDefined.